Skill NA_0169 reads and writes its play-log parameters by bare slot numbers. Slot 3 holds the chosen branch, slot 4 the power-up battle index and slot 5 the summon hand index. The branch itself is stored as bare 1 and 2. Nothing ties these numbers to the shared parameter layout or to the skill's own choice type, so a change to either can silently break how the opponent's side and the AI replay the skill. The skill should state which named slot and which choice each value means, so the writer and the reader of the log are plainly tied together.

Today this skill treats PlayLogInfo.Param as an untyped array. When the acting player is not the operation player, the state machine copies Param[4] into m_BattleToDrop.m_DropIndex and into idx. It later copies Param[5] into m_HandToBattle.m_SelectHandIndex. The branch decision checks Param[3] against 2 for summon and 1 for power-up, and treats -1 in the matching slot as a declined choice. On the writing side, AIPlayLog resets slots 3, 4 and 5 to 0, -1 and -1. UseSummonSkillAI then writes 2 and a hand PosIndex, and the power-up path writes 1 and a character PosIndex. The only link between writer and reader is a comment saying what the numbers mean.

The problem is not a wrong value I can point to. The meaning lives only in literals. Other skills already go through SKILL_PARAM_SUB, and the skill already has USE_SKILL_TYPE with SUMMON and POWERUP, which m_Select_Type uses. So this skill keeps a private copy of a layout that is defined elsewhere. Similar reads are being converted in other skills too. One of them dropped a comment warning that Param[4] "must match the slot that holds the drop target", which is the same risk this skill carries.

I'll route every index through SKILL_PARAM_SUB: SELECT_SKILL_NUM for the branch, SELECT_BATTLE_DROP_INDEX for the power-up target, and SELECT_SUMMON_INDEX for the hand slot. I'll compare the branch against (int)USE_SKILL_TYPE.SUMMON and (int)USE_SKILL_TYPE.POWERUP, and reset it to (int)USE_SKILL_TYPE.NONE. A private set of constants inside this class would only move the magic numbers somewhere else. Reusing the shared enum keeps one source of truth for the slots. Reusing USE_SKILL_TYPE means the value written to the log is the same concept as m_Select_Type.

This is only safe if the enum values match the numbers they replace. I need to confirm that SELECT_SKILL_NUM, SELECT_BATTLE_DROP_INDEX and SELECT_SUMMON_INDEX resolve to 3, 4 and 5. I also need USE_SKILL_TYPE.NONE, POWERUP and SUMMON to be 0, 1 and 2. If any differ, logs already recorded and the other client would disagree about the branch, and a replay could take the wrong path or read the wrong index. The same slot may also carry other names, such as SELECT_LIFE_NUM or SELECT_DROP_INDEX_1 in other skills. That is probably fine because each skill interprets its own log entry, but I should check that none of them collide inside this skill. The -1 sentinel stays a literal. It is a "no selection" marker, not a choice type, and both the reset and the checks use it the same way.

I shouldn't need other changes in this file. The state transitions, StartFlow calls, PosIndex bounds checks and m_State targets stay as they are. The only change is in how a slot and a branch are named. I should still search this skill for any remaining bare Param[n] access, so the file doesn't end up half converted.

A test should pin down the round trip. The AI takes the summon branch and the log holds SUMMON plus a hand index. The replaying side reads that index into m_SelectHandIndex and enters SELECT_SKILL_SUMMON. The power-up branch should do the same with the battle index. With -1 in the matching slot, both branches should reach STATE.END or skip. A check that the enum members equal 3, 4 and 5, and the choice types equal 0, 1 and 2, would also catch any renumbering that would break stored logs.